Many fields on the licensing Defaults class have numbered names like StringKey01 and StringKey27. Nothing in those names tells a reader what value a field holds, so every call site is hard to follow. The fields whose purpose can be read from how they are used should get descriptive names. The test code that touches them should still compile and pass.

Defaults holds strings that its static constructor fills by calling CryptoHelper.GetString with fixed offsets. The code that uses them only makes sense once you know what each one is for. LoadFromRegistry treats StringKey01 as the main registry path and StringKey03 as the fallback path. The file writer joins StringKey04 onto CommonApplicationData. The parser compares StringKey27 through StringKey37 against keys in parsed name/value pairs such as FailureCount, MaxDevices and Serial. So I'm renaming only the fields whose role the code makes plain: RegistryPath, FallbackRegistryPath, DataFolder, DefaultProductName, and the *Key names. The rest keep their numbers for now, since a guessed name would mislead more than a number does. The GetString offsets and the EnsureLoaded ordering stay exactly as they are. This is a pure rename with no change in behaviour.

Every reference has to move together, and that includes the test in this file. CheckRefusesWithoutLicenceFileAndStoresRecord builds its registry path from StringKey01, so it has to use RegistryPath instead. Its assertions stay the same, so passing tests are the check that nothing else changed.